The hero level-up screen is missing its tab strip. Today the only way to reach a hero's awakening is to cancel the level-up panel and go back through the attribute panel's awakening button. Players should be able to switch straight from level-up to awakening for the same hero through the tabs at the top of the panel. The newly open panel should replace the old one, and the active tab should be highlighted so it is clear where they are.

The hero test currently levels the leader to 2, then clicks HeroLevUpPanel/ButtonCancel followed by AttributePanel/Btn/Btn2, and waits for HeroAwakePanel to open. That path is the detour we want to get rid of. I'm reworking the test around the tab strip: both panels have a BtnGroup with Btn1, Btn2 and Btn3. Clicking Btn2 on the level-up panel should bring up the awakening panel for the same hero, in place of the level-up one. The screen text reports each tab's state as [on] or [off], so the test can check the highlighting directly.

The test needs to pin down four things. Before switching, Btn1 on the level-up panel reads [on]. After clicking Btn2, the awakening panel's Info/Name label matches LeaderModel's name, so it is the same hero and not a default one. HeroLevUpPanel is no longer open, because the new panel replaces it rather than stacking on top. Exactly Btn2 is lit while Btn1 and Btn3 stay off. I take the tab states from a screen capture after a half-second wait so any tab transition has settled. The rest of the test then continues from the awakening panel as before, starting with ButtonLevUp.